During Revit analytical import, linear structural members are processed incorrectly in three ways. Ribs whose region ID lies past the region count are skipped. Nodal foundations under members get a point in the wrong units. When no analytical member tag node exists, every remaining member is dropped. The import should handle all members correctly.

In the rib branch, the region is taken from FKapcsRegio1, or from FKapcsRegio2 if the first is zero. The guard rejects the rib when regioId is at least FAxRegiok.Count. FAxRegiok is a keyed dictionary, so its IDs probably aren't dense indices from zero. A valid ID above the count causes the rib to be skipped silently. TryGetValue already covers missing keys, so I'll drop the count comparison and keep the zero check. The foundation call passes the lower endpoint (p0 or q0) straight into CreateNodalFoundation. Those points are probably in Revit internal units, and the function seems to expect metres, so I'll wrap the selected point in AsMeter(). I still need to check that it isn't already converted somewhere.

The tag feed lookup is the most serious problem. When FindNodeOfType returns null, the code calls break, which exits the whole member loop, not just the tagging step. Every later member is then never created. I'll change it to a combined null-and-Checked condition so only the rebar tagging is skipped. Tests should cover a rib whose region ID is above the count, the foundation's placement position, and several members imported when the tag node is absent.